When the pointer ray crosses more than one building slot, the wrong slot gets targeted. Today the last hit in the raycast result wins, not the nearest one. Also, if the drag leaves a slot for another before release, the first slot can still end up placed. The nearest slot under the pointer should be the target. A slot that was left before release should never be placed or saved.

Right now the controller calls Physics.RaycastAll. It loops over every hit and assigns CurrentBuildingElement for each BuildingElement it finds. So the last element in the hit array wins, and buildingElementChangeEvent fires again on every assignment. RaycastAll does not return hits in distance order, so a slot behind another can win. I'll order the hits by distance and break on the first BuildingElement. That gives the nearest slot and a single change event. I'm keeping RaycastAll rather than switching to Physics.Raycast, because a non-element collider may sit in front of a slot on the same layer.

There is a second problem on the element side. After the drag, the release path goes straight to CheckIfWeCanDropThisBuilding. It never checks whether this element is still the current target. If the pointer moved from the Pillar slot to the Gate, the Pillar could still be placed. I'll have a slot that is no longer CurrentBuildingElement call DisableParts instead.

The tests should pin both cases down:
- Move the Gate behind the Pillar along the camera's forward axis. Check that only the Pillar slot is enabled.
- Drag across the Pillar and then the Gate and release. Check that the Pillar slot is disabled and no buildingElementFileName file is written.